When a load writes its result into the same register it used as the base address, the PGXP tracking call receives an address computed from the freshly loaded value instead of the real one. That corrupts precision tracking for those loads. Tracking should always get the true load address.

In this file, two loads have the destination register equal to the base register. One is V1 read from V1 - 22520, the other is A0 read from A0 + 92. ReadU32 runs first and overwrites the register. Then PgxpCpu.Lw recomputes the address from that register, so it is handed the loaded word plus or minus the offset instead of the address that was actually read. The memory read is correct; only the tracking data is wrong. The same pattern turns up across the other stage files, including the zero-offset jump-table loads that go on to Dispatcher.Call.

The fix is to compute the address into a local before the read and pass that local to both ReadU32 and Lw. Reordering so the tracking call comes before the read does not work, because Lw needs the loaded value. Loads whose destination differs from their base, such as the A0 + 88 load, are already correct and stay as they are. Each local needs a unique name within its method scope. A test should run a same-register load with tracking on and check that Lw gets the pre-load address.